Almost every reply handler in CRecvPacket starts with the same few lines. Each one splits recvText on '&', reads the status from field 0, and calls ErrorProcess for a non-zero status. These copies make the handlers noisy and easy to get wrong when a new one is added. The status check should live in one place, and every handler should behave exactly as it does today.

Today each handler repeats the same steps. ExtendInvenProcess, TransferAccountProcess, and the handlers for login, PvP, mail, friends, cards, roulette, gacha and dungeons all split recvText on '&' and convert split[0] with Convert.ToInt32. For a non-zero status they call ErrorProcess(recv) and return, and otherwise they read split[1] and later fields. I'll move this into one private helper on the partial class. It returns the split fields, or null after ErrorProcess has shown the message. Each handler then only checks for null and returns. Throwing an exception or returning a status code was also possible. A null return keeps every early return where it is, and callers keep their own arrays.

The behaviour has to stay the same. ErrorProcess still gets the same code, and a bare "0" reply still yields a one-element array, which FriendChangeProcess depends on through split.Length > 1. Flags that are cleared before parsing stay before the call. Tests should check that a non-zero reply calls ErrorProcess once and skips the handler body, and that a zero reply parses as before.